Parts of the item code are awkward to read. In TNTBehaviour, the method declaration is split oddly across lines, and the thrown TNT sits in a variable called `temp`. Related classes have redundant casts and needless temporaries. The code should be tidied so it reads clearly, with behaviour unchanged, because these classes are worked on often.

In TNTBehaviour, `public void` sits on its own line and the name `StartCountdownFromLoad(Vector2 position, int start)` sits on the next. It compiles, but anyone scanning or searching for the signature trips over it. In the use path, the result of `CreateTNT` is stored as `temp` and then only `Throw` is called on it. The object is the TNT being thrown, so `tnt` says what it is. Both edits are purely cosmetic. The `StartCoroutine(Coutdown(...))` calls, the `DBDataUseableItem` initialiser with `Guid` and `Type`, the throw offset, and the facing check all stay exactly as they are.

I leave the misspelled `Coutdown` alone. Renaming it would spread to its callers, which belong in their own change. The same cleanup pass covers the sibling files: dropping redundant Vector2/Vector3 casts, the `isKinematic == b` comparison, the mirrored `k` index in the bag save loop, and a one-use `isRead` local. No new test is needed. Existing TNT throw and load-from-save flows should behave identically.